The download progress reporting and the timestamp timer rely on bare magic numbers: enum values are built by casting an offset plus 18 or 6, and the timer is paused with -1. These numbers hide what is meant and break silently if the enum is reordered. The code should state the intended scene IDs and timer-disable value by name, with behaviour unchanged.

Right now the progress loop reports by casting i + 18 or i + 6 to BRABETIXCheckSceneId, depending on isDotNetPost. Nothing in that says which scene those offsets point at. I'll express them as offsets from named members instead: DownloadDotNetToTenPercent + i and DownloadToTenPercent + i. The behaviour only stays the same if those members really equal 18 and 6. I still need to check that in the enum definition, because any other value would send a report to a different scene than today. A cheap test is to assert that the base members equal 18 and 6, and that base plus i gives the expected member across the loop's range.

The timer code also passes -1 as the due time, both when CreateTimeStamp builds the timer and when StopTimeStamp pauses it. Timeout.Infinite has the value -1, so using it changes nothing at runtime and makes clear that the timer is being disabled. The file probably needs System.Threading imported for Timeout to resolve, so I'll confirm that.